The code that instantiates the per-environment spawn point sets still casts the result of Instantiate with "as GameObject". So do the other prefab instantiations and the stance array indexing around the project. These casts add noise without adding anything. We want these spots written in the plain, cast-free style. Behaviour must stay exactly the same, so the code reads cleanly and consistently.

In Main, the environment check picks one of the desert, industry, snow, ruins or downtown spawn point prefabs, falling back to desert for any other id. It instantiates the chosen prefab and applies "as GameObject" to the result. If the prefab fields are typed GameObject, the generic Instantiate already returns GameObject, and the "as" cast does nothing. I still need to confirm those field types. If a field were typed as a plain Object, dropping the cast would stop the assignment from compiling. A compile failure is loud, so I can't end up with a silent null. I'm only removing the cast and leaving the branch structure and the desert fallback alone.

The same cleanup applies elsewhere. The lock planes in MultiplayerScript, the leaderboard bars and scroll content in logicScript, and the bullet projectiles all use an explicit (GameObject) cast. The (int) casts on Main.STANCE_* indices are probably redundant if those constants are already ints, which I should check. No behaviour changes, so a successful compile plus a quick check that each environment still spawns its own set is enough verification.